Walking a property bag's properties is only possible today through XML serialization, which insists on the built-in serializer visitor. We want other kinds of visitor, such as one that gathers the properties into a list, to visit every property in definition order. Each visit should be told which stored form (StringStorage, KMString …) the values are meant for, not the property's own type. XML output must stay as it is. The string-conversion helper should also accept any type descriptor context, not only the concrete class.

Right now SerializeToXml takes a concrete SerializerVisitor, hands it the writer and typeof(TStorage), writes the Properties element, and loops over m_Manager.Definitions, calling Visit with each definition's PropertyType. SerializerVisitor ignores that last argument and converts through its own StorageType. So the argument means nothing useful, and the loop cannot be reused: anyone wanting to visit properties must go through XML and that one class. ConvertPropertyValueToString is also pinned to TypeDescriptorContext, though it only needs the context interface.

I'll put an interface in front of the visitor and move the loop into its own public method that takes the visitor and a storage Type. That method passes storageType into every Visit instead of the property type. SerializeToXml then accepts the interface. It sets Writer and StorageType only when it is given a SerializerVisitor, and keeps writing the start and end elements around the shared loop. I prefer this over subclassing SerializerVisitor for gathering. That class owns an XmlWriter and a filter that a gatherer has no use for. Existing callers that pass a SerializerVisitor still compile.

On the visitor side, SerializerVisitor implements the interface and returns an empty Properties collection, since it keeps nothing. It converts using the passed type and falls back to StorageType when that is null. Any subclass that overrides Visit and relied on the old property-type argument probably needs a look. A non-serializer visitor passed to SerializeToXml just produces an empty Properties element. Tests should check three things. Serialized XML is unchanged for each storage kind. A recording visitor sees every definition in order, each time with the requested storage type. The conversion helper works with an arbitrary ITypeDescriptorContext.